On a service P/O, the Update Items option command does nothing when clicked. A service line can name a W/O or R/O as its destination, and that order's item should then record the work as an outside repair. Today that never reaches the order, so someone has to enter it by hand. The command should put each line's destination on its order's item, then say either that the items were updated or which destinations could not be updated.

The handler c1UpdateItems_Click has an empty body, like the online ordering handlers next to it. The header comment of the file says these were left as designed because no file says what they send or read. For Update Items that reason no longer holds. PO_Overview.Service_UpdateItems calls the procedure PO_Service_UpdateItems for a P/O id and returns the destinations it could not update, one per line, or "" when every one worked. The new-item flow also now asks for a destination (Stock, or a W/O or R/O with its item number), so service lines can really carry one. I only need to wire the command to that call and rewrite the header comment so it no longer lists Update Items as left alone.

If loadedPOID is 0 there is no P/O, so the handler returns and does nothing. I call SaveInfo first, because otherwise lines or a destination the user has just edited would not be in the database when the procedure reads it. An empty result shows an information box saying the items were updated. Anything else shows a warning box that lists the text the call returned. The test should add a line whose destination is an existing W/O, check that its item gets the outside repair, and check that a missing W/O is named in the warning.